The REPEAT guard comments in the hand-written partial Search model classes (Pensioner_Search, Contract_Search, Todo_Search and many others) say each disabled member is "built in" a companion file named with a ".2.cs" suffix. The companion files now carry a ".Criteria.cs" suffix, so every one of these comments points at a file name that is no longer used. Someone trying to find where a member such as PencomID_1 is really defined is sent to the wrong place. Every such comment should name the companion file under its current naming, so the pointers can be followed again.

Each of these partial classes keeps copies of members inside #if REPEAT blocks. The comment on each guard says which companion file really provides the member. In Pensioner_Search these are the criteria properties: EntryID, NoncorporateFK, AgencyLastWorkedFK, RetirementDate, DateStopped, PensionGroupFK, CustomerBankAccountFK and PencomID, each with a _1 and _2 variant. In other classes they are Search() bodies, SysDataSP fields and properties, or constructors. REPEAT is probably never defined, so the compiler ignores these blocks, and the comment is the only thing linking a copy to its real definition. The comments still name the old "<Class>.2.cs" file, and that name is no longer used.

The fix is purely textual. In each guard comment I replace ".2.cs" with ".Criteria.cs" and leave the class-name prefix unchanged, so Pensioner_Search.2.cs becomes Pensioner_Search.Criteria.cs and Todo_Search.2.cs becomes Todo_Search.Criteria.cs. I could instead delete the REPEAT blocks now that the companion files hold these members. But that is a larger decision about whether the duplicates are still useful, and it goes beyond fixing the pointers. I also don't touch the code inside the blocks. Since REPEAT probably stays undefined, a simple edit to the comments should not change the build.

The edge cases are about formatting. Indentation differs between files: tabs, four spaces, two spaces, and some files (Donation_Search, Visitor_Search) where the directive is indented by a different amount than the surrounding code. A file can also hold many guards; Pensioner_Search has sixteen. I must change only the comment text and leave the #if and #endif lines untouched, or a guard could be unbalanced and start compiling duplicate members. I should also search the wider project for any remaining ".2.cs" references in these comments, since many model classes follow this pattern. For each class I still need to check that the matching .Criteria.cs file actually exists under that exact name.

No behavioural test applies. The useful check is that a project-wide search finds no "built in *.2.cs" comments left. A companion check is that every "built in X.Criteria.cs" comment names a file that exists. Building with REPEAT undefined should give the same result as before. If anyone ever defines REPEAT, duplicate-member errors would be expected, and that is unchanged.